The calibration date stamp can be wrong when a zero or span run starts around midnight. In the channel 0 and channel 1 zero and span handlers, the day, month and year are read from separate clock samples, so a run started just at midnight can record one date's day next to the next date's month or year. On New Year's Eve that can give a day of 31 with January and the new year. The three fields should always describe one real calendar date, the date on which the run was started.

Each of the four click handlers, the zero and span handlers for channels 0 and 1, already captures DateTime.Now into a local called now. It then overwrites that local with a fresh DateTime.Now before reading the month, and again before reading the year. The existing comment even admits that a run crossing midnight can mix two dates. The cause is simply the repeated re-sampling. The first read is enough, and every field should come from it. So in all four handlers I take day, month and year from the single captured value and drop the reassignments and the comment that describes the old behaviour.

I could have moved the stamping into a shared helper, because the line is duplicated four times. I'm keeping the change minimal and local instead, so each handler stays readable on its own. The year still goes out as now.Year minus 1990, and the day and month go out unchanged, so the values sent to the device keep their format. The other calibration dialog has the same pattern, with DateTime.Now read separately for each field in its zero and span handlers. It needs the same single-capture treatment so both dialogs behave alike. The rest of that file's changes, about the read-failure button states and disposing passwordDialog, are separate concerns.

The edge cases are the rollover instants: midnight for the day, the month end, and New Year for the year. A test should pin down that, for a given clock value, the three stamped fields form one valid date. That means injecting or faking the clock, because DateTime.Now is called directly here. I'd check a value just before midnight on 31 December, and check that 2024 yields a year field of 34.